The DispatchV2 view models no longer compile, because some type names resolve to more than one type. ListCollectionViewEx and IFilteredListFactory now exist in both the old and the V2 cache-item namespaces. Every reference needs to point to exactly one type, so the dispatch module builds again without any change in behaviour.

This file declares FerryBookingStatuses as returning a bare ListCollectionViewEx of FerryBookingStatus, while its backing field is a FilteredList. Once both Cyritia.Main.Common.CacheItems.Implementation and ImplementationV2 are in scope, the compiler cannot tell which ListCollectionViewEx is meant. The same clash probably hits IFilteredListFactory. The FilteredList field and getter suggest the V2 types are the intended ones. Sibling files that already use the old Offices view name Implementation explicitly, which supports that.

I could drop one of the using directives. But other members in these files probably still need the old namespace, so I will qualify the property type fully with ImplementationV2 and add a using alias for IFilteredListFactory. That keeps the fix local. The same fix has to be repeated for the other clashing names across the DispatchV2 files: FerryDeparturesCache, DeliveryOptions, StateWindowFilters, plus aliases such as Vehicle and Container. The only real check is a clean build. I should also check that XAML bindings to these properties still resolve.